Several test jobs repeat the same four-step sequence to bring the game tables in the way the login leaves them. They reset TableLoader's finished flag, add a Social_Manager object, start loading, and wait until loading is initialized. The copies can drift apart. Tests should get loaded tables from one shared step instead.

Right now the shop test and two table tests each do the same thing by hand. They set TableLoader.m_bFinished to false, root ResourceManager, create a GameObject carrying Social_Manager (kept from the login scene), call TableLoader.Instance.LoadTableStart, and assert that Engine.RunUntil(TableLoader.IsInitialized, 10f) succeeds. Any change to how tables load, such as another manager being needed or a different timeout, has to be made in every copy. Some copies already carry comments the others lack.

ScreenRig already holds shared helpers like Reset and LoadTable, so I'm adding a Tables step there that does the flag reset, the Social_Manager, the load start and the wait. The Program.Root(ResourceManager) call stays in each test, just before the helper. Other tests probably repeat the same sequence, so I still need to search for them. The existing assertions that tables hold the expected rows should keep passing unchanged. That shows the helper leaves the tables in the same state as before.